The camp tests are harder to read than they need to be. The CheckAttach helper spells out fully qualified System.Net.Http type names where the rest of the file uses short names. One comment also claims that every camp method refuses an active or missing camp, which overstates what the shared check covers. The test file should read cleanly and describe the behaviour accurately.

The CheckAttach helper wraps HostFixture.SendAsync so that a POST to camp/checkAttach can carry the "no" value in the query string. Its signature and body write out System.Net.Http.HttpClient and System.Net.Http.HttpMethod in full. Adding a using for System.Net.Http lets both read as HttpClient and HttpMethod, which matches the imports at the top of the file. Keeping full qualification is the alternative, but it only adds noise. I still need to confirm that no other HttpClient or HttpMethod type is in scope, so the short names stay unambiguous. The behaviour does not change.

The comment before the active-camp checks says every camp method refuses an active or missing camp in one shared check. That is stronger than the test shows. The test only exercises changeState and whatever follows it, and methods such as checkAttach probably don't load a camp at all. I'll reword it to say that the methods which load the camp go through the shared refusal. No assertions change. The test still has to show that changeState on an active camp is refused with "已激活" and that CampState stays at 2.